Several everyday actions in the watermark app misbehave on the current .NET runtime. Opening the output folder after processing and the "insert symbol" web link do nothing or throw, instead of opening in Finder or the browser. Duplicating a layer or a profile gives an entry that stays tied to the original, so editing either one changes both. The window title can also claim the app is registered when the registration check did not actually confirm it. Each of these should behave as users expect.

Two of the actions pass a folder path or a URL straight to Process.Start. That worked on the old Framework/Mono behaviour, but on modern .NET UseShellExecute defaults to false, so the runtime tries to run the path or URL as an executable and fails. For these spots I'll build a ProcessStartInfo with UseShellExecute set to true rather than shelling out to `open` myself, because it keeps the intent obvious and matches the other Process.Start calls I'm fixing across the app (help menu, purchase and website links). The duplicate handlers for tbLayers and tvProfiles add TheProject.Layers[currentLayerIndex] (and the profile equivalent) to the same list again. That is the same object reference, so the "copy" is really an alias, and saving or editing one mutates the other. I'll add .Copy() on the item instead. I still need to check that Layer and Profile have a Copy that clones nested, mutable state, not just the top-level fields. Otherwise the aliasing simply moves one level down.

IsDemoVersion is currently true only when IsValidRegData returns 0. Any other non-success result would then leave the title reading REGISTERED. I'll make it treat everything except a confirmed result of 1 as unregistered, so failures default to the unregistered title.

Tests should use the host harness and its recording opener. They should check that processing with ShowImagesAfterProcessing opens the target path and that the symbol button opens its URL. They should also check that duplicating a layer or profile and then editing the new one leaves the original unchanged, and that the title shows UNREGISTERED when the check does not confirm registration.